Several range-filter text boxes, such as the from/to serial fields on an Anbar report form, still keep and offer typed-value history through settings like Custom, Local, lstItems or ReadWrite. For fields like serial numbers, check numbers and dates, those suggestions get in the way of entering a range. These fields, and some grid columns, should stop keeping or suggesting history.

On this Anbar report form, txtAzSerialKala and txtTaSerialKala are Fennotro text boxes with HistoryString "BarCodeKalaInsert" and HistoryType set to CL.General.HistoyType.Custom. So both probably record and suggest past entries under a key that reads as shared with barcode entry for goods. For a from/to serial range that is noise, and it likely pulls in values the user never typed here. I want them to keep no history at all, so I set HistoryType to HistoyType.None on both.

I could clear HistoryString or swap in a more specific key. The property that actually controls the behaviour is HistoryType, though, and None states the intent plainly. I leave HistoryString as it is, since it probably matters only when a history mode is active. I should check that None really skips both loading and saving.

The same fix goes to the other forms where I'm clearing this. That covers the KharidForush serial fields set to Local, the GeneralFRM serial and count boxes set to lstItems and ReadWrite, and some grid columns set to General. It also covers the AsnadModatDar check-number and check-date fields set to Custom. A manual check should confirm that these fields show no suggestions and add no new history entries.